The import wrapping code in Dynamo.Translation.Base still has leftover noise. Each pattern-matched proxy variable is cast again to the type it was just matched as, and an early return carries a stray double semicolon. Behaviour is correct, but the redundancy clutters the code and draws analyzer warnings. The cleanup should leave import behaviour exactly as it is now.

The dispatch chain tests each item with a type pattern such as `item is Proxy.Brep brepItem`. That already gives a variable of exactly that type. Even so, every branch then writes `brepItem as Proxy.Brep` before passing it to the wrapper constructor: `Layer`, `Brep`, `Points`, `Curves`, `RenderStyle`, `Instance`, `Part`, `Assembly` and `IndexMesh`. The `as` can never produce null there, so it is dead weight. It also misleads, because it suggests the cast might fail. I'll pass the pattern variables straight through. I'm not rewriting the chain as a switch expression, even though the repeated `is` tests invite it. That would be a wider restructure than this tidy-up calls for, and the ordering and fallback `else` branch would need re-checking.

In the name-filtering helper, the early return when `importedObjects` is null or empty ends in `;;`. The extra empty statement is harmless, but I'll drop it. The filtering logic itself is untouched. Because each constructor receives the same reference it got before, the wrapped results are identical. Existing import tests, if any, should cover this. The useful check is that each proxy kind still maps to its matching wrapper, and that null or empty input still yields an empty sequence. A quick look at other places that may repeat the same cast pattern is probably worthwhile.